The shared game environment only holds layout values. The start-up flow and store code now need one place to read build-wide settings: version, store channel, effect level, offline and login behaviour, store visibility and the ad-removal spending threshold. Each needs a sensible default.

Today GameEnviroment carries only UI sizing values such as BlockerSelectorWidth. The reworked start-up needs more. The login manager now reads a downloaded "key = value" config and can go offline or retry auto-login, so start-up has to know several things: the client version (so a version change can drop the downloaded config), whether to show the login window to a returning player, whether to run offline, and whether to skip the cloud, payment and social managers. The store side needs a hide flag, an A/B toggle for IAP and a spending threshold that counts as having removed the ads. Scattering these as constants across managers would make them hard to change, so I put them all on this environment object.

The defaults matter. clientVersionNumber is 30, EffectLevel is 1 (meant to drop to 0 on low-memory devices), FastEnter stays false because the skipped managers are needed later, useLoginUI and UseChallenge are true, HideStore is 0 and PurchaseRemoveAds is 20. GetChannelName returns the fixed string "GooglePlay" and does not read ChannelName, which has no default. Callers that read the field directly still need a look.

A test should pin down these defaults and the channel string. If practical, it should also check that a changed version number discards the downloaded config at start-up.